Two problems in reading and saving projects. The "program loaded" time stamp read from the drive depends on the PC's regional settings: on some cultures it is rejected or misread and silently replaced by the current time. Also, saving a project writes an empty Html attribute, so each item's Html content is lost. Both should be fixed.

When reading the stamp, the code pads the raw time to six digits. It then builds a string in the form day.month.year hour:minute:second from fYear and fTime and hands it to Convert.ToDateTime. That parse follows the current culture, so outside a dotted day-first culture it can throw or swap day and month. The catch around it hides the failure and keeps the DateTime.Now default, so the user sees a wrong stamp with no error. The string layout is fixed by the code itself, so I parse it exactly with DateTime.ParseExact using "dd.MM.yyyy HH:mm:ss" and the invariant culture, rather than changing the thread culture. I keep the try/catch, because a day, month or time out of range should still fall back to DateTime.Now instead of failing the whole read. The file probably needs a using for System.Globalization; I still need to check.

In the save path, Content already holds item.Html, or an empty string when it is null. The attribute value, though, is set to string.Empty, so Content is never used. Setting nAttri.Value to Content fixes that. I still need to confirm that the loader reads the Html attribute back. A test should round-trip an item's Html through save and load. It should also parse the same raw stamp under en-US and de-DE cultures and get the same DateTime both times.